The APP entity classes, including the garbage-rule entity GRUL, no longer build against the platform library we compile with. They import the `Beltevan.SDK.Core.Modules.ASTBASE.CLASSES` namespace, and their `FieldBinding` attributes pass the caption as a named argument (`caption:`). Neither matches the platform API we actually have. The module needs to compile again, and each field should keep the same column binding, rules, part number and Italian caption ("Nome", "Livello", "Attiva" and so on), so that nothing the user sees changes.

Today GRUL imports `Beltevan.SDK.Core.Modules.ASTBASE.CLASSES`, though nothing in the class seems to use it. Every `FieldBinding` passes the column name, a default, two booleans and then `caption: "..."` as a named argument. The binding metadata itself is fine: NOME_TXG, GIORNI_ING, ORE_ING, LIVELLO_ING, MODNUMB_TXC and ATTIVA_SNG each map to their column with the right rule and part number. The trouble is only in how the attributes are written. Named arguments tie the source to the exact parameter names in the attribute constructors, and the ASTBASE import depends on a namespace that probably doesn't resolve in this build.

I'll pass the caption positionally as the fifth argument and drop the import. The codebase already relies on that shape: a sibling APP class writes `[FieldBinding("DTCREAZ__DTR", "GETDATE()", false, false, "Data creazione")]` with no named arguments. Renaming the named argument to whatever the parameter is called now would also work. But it would keep the same fragility and still wouldn't match the style around it, so positional is the better choice. I'll keep the existing argument order and values exactly, so nullable and updatable flags like the `false, true` on MODNUMB_TXC don't get mixed up.

This isn't limited to GRUL. The other APP entities need the same cleanup: the parameter entities and per-user values use `caption:` on every binding and also import ASTBASE. Their `FieldRuleString("TXE", 0, 255, null, false)` calls probably need the trailing extra argument the available overload expects. The notification entity uses `FieldStatusTransitionTypes` and `FieldStatusTransitionResult`. These need to become the plain numeric transition kinds (10, 20, 30) and `BoundEntity.SetNativeStatusResult`. The ASS class still imports `ASS.Result` and uses named arguments like `PrimaryKey:` and `ReadOnly:` in the middle of the list and `UNIVOC:` at the end, and those need to become positional too. I should search the project for any other `caption:` or ASTBASE uses that the build will trip on.

The first check is that the module compiles cleanly. Beyond that, a test should read the `FieldBinding` attributes on GRUL through reflection. It should confirm that each field still reports the same column name and caption, for example "Giorni dopo i quali effettuare il Garbage" on GIORNI_ING and "Model Number" on MODNUMB_TXC. It should also confirm the two boolean flags are unchanged, so a swapped positional argument would be caught.